The `PropertiesConfiguration` class in the `Graphics.Dialogs.Controls` namespace will not compile cleanly. This file declares many members that `PropertiesConfiguration.cs` already declares. These include the constructors, `PropertyInfo`, `IsSelected`, `IsEqual`, `CompareTo`, `Clone`, `Subscribe`, the validation members, `PropertyChanged` and the dispose pattern. The class needs exactly one definition of each member. The members that exist only here must stay, notably the data-contract fields and the small private helpers. The duplicated text should remain in the file for reference and should be easy to restore.

This file declares a large part of `PropertiesConfiguration`. It has the fields `fPropertyInfo`, `tipo`, `AssemblyNameAux` and `evt`, plus two constructors and a set of properties. It implements `IsEqual`, `CompareTo` and `Clone`, and raises `PropertyChanged` through `SetChanged`. It also has `Subscribe`, which hooks a handler onto an `IEngine` by `PropertyTag`, the `HasError` validation logic, and the `Dispose`/`Dispose(bool)` pair. By the file's own account, `PropertiesConfiguration.cs` declares the same members. Two declarations of one member in one type fail to build, so these copies have to go from one side.

I plan to disable the repeated blocks here rather than in `PropertiesConfiguration.cs`. That file looks like the primary definition. Every member this file duplicates can be excluded, and what remains here is a small set of private state and helpers.

I want the duplicates out of the build but still readable, so I'll wrap each one in `#if false` with a short comment naming the file it repeats. Deleting them would lose the text. That matters if the two copies differ slightly and someone later needs to reconcile them. Wrapping each region separately means I don't have to move the region markers, and the surviving members stay exactly where they are.

I have to draw the boundaries carefully. `tipo` is repeated, so it is excluded. `AssemblyNameAux`, with its `[DataMember(Name = "AssemblyName")]`, stays, as do `evt`, `TypeName`, `PTipo`, the `isSelected` backing field, `hasError` with `[DataMember(Name = "HasError")]`, and `disposed`. The `AssemblyName` property goes, but its backing field stays. The same holds for `IsSelected`/`isSelected`, `HasError`/`hasError` and `Dispose(bool)`/`disposed`. That split only works if `PropertiesConfiguration.cs` uses these fields and does not declare them itself. I still need to confirm this for each one, or the build will just move to a different duplicate error.

Several things around this still need a look. Both declarations of the class have to be `partial`, or be merged some other way. The header here reads `public class PropertiesConfiguration` with no modifier, so the other file or this header probably needs adjusting as well. If `PropertiesConfiguration.cs` also lists `ICloneable`, `INotifyPropertyChanged`, `IComparable` and `IDisposable`, the repetition is harmless. The interface implementations now come from that file, though, so its `Clone`, `CompareTo`, `Dispose` and `PropertyChanged` must be public with matching signatures. I should also check whether the excluded copies differ in behaviour from the surviving ones. For example, `Clone` here builds the copy from `PTipo`, `PropertyInfo`, `IsBrowseable` and `AssemblyPath` and then sets `PropertyType`. If the other file's version does something different, that difference now becomes the real behaviour. Leftover private members such as `PTipo` and `TypeName` may end up unused and cause warnings.

For verification, the first goal is that the project builds with no duplicate-member errors. After that, tests should pin down behaviour that goes through the surviving definitions. `Clone` should produce an equal copy according to `IsEqual`. `CompareTo` should order instances the way callers expect. `Dispose` should be safe to call twice, since `disposed` guards it. Serialization should still emit the `AssemblyName` and `HasError` data members exactly once, so that previously saved configurations still deserialize.